When the stage's quiz boss dies, the stage clears, but the player gets nothing for it. The boss should drop the stage's reward item as a chest, so that the treasure counts toward the battle result. The boss test should also check for this, and should state that the boss asks four-choice questions before word quizzes.

The existing test J29 loads the quest main scene and fights the boss. It asserts that the current quiz is a ZZData_QuizBoss, answers everything correctly, and checks that it saw "[log] boss die" and the transition to 14 BattleResultScene. Nothing checks a reward. So the death path can clear the stage without ever dropping the stage's reward item, and the test would still pass. I am extending this test rather than writing a new one, because the setup that reaches a boss kill is already here. I am also renaming it so the name reflects both behaviours, J29 and J30, and the four-choice-then-word quiz order.

The assertion I care about is Singleton<BattleDataController>.Instance.Treasure > 0 after the result scene appears. That pins down the end state: the chest has landed at the guide line and been counted, not only spawned. The drop logic itself probably lives in the boss or the stage code, and I still need to check it.